Several wrappers in the Epson USB binding (GetOnlineDMStatus, GetOnlineTMStatus, Read, RequestPermission and Write) cast their int[] and byte[] arguments to Array before creating the Java array. That sends them through the general, untyped conversion. It has to work out the element type at run time, and the compiler cannot check that a Java int[] or byte[] is really what gets built. Read and Write are the busy I/O paths, so this extra dispatch matters. These calls should convert each primitive array directly by its declared element type. What each method returns, and how it copies results back into the caller's arrays, must stay the same.

Each of these wrappers builds a Java array from its managed argument with JNIEnv.NewArray, but first casts the argument to Array. The arguments are onlineStatus, data, timelimit, readSize, sentSize and timeout. Because of that cast, overload resolution always picks the Array-typed entry point. So a byte[] passed to read.([BII[I[I)I, or an int[] passed to getOnlineTMStatus.([I)I, is treated as an arbitrary System.Array. Its element type is probably found by inspection at run time instead of being fixed at compile time. Nothing here forces the cast: every variable is already declared as int[] or byte[], so the compiler could bind to the element-typed overloads directly.

The fix is to drop the cast and let overload resolution do its job. I prefer this to adding explicit generic type arguments or a helper. It is the smallest edit, it matches how NewString is already called for deviceName, and the JNI signature strings already say these parameters are [I and [B. With the typed overloads, a future change to a parameter's declared type would show up as a compile-time mismatch rather than being hidden behind Array. It also trims the per-call work on Read and Write, which are likely called in tight loops.

The edge case that needs care is null. The comment in RequestPermission shows that null inputs are expected in at least some places. I still need to confirm that the typed NewArray overloads turn a null int[] or byte[] into a null reference, the same way the Array overload probably does, so nothing starts throwing. The comments also say that any changes made on the Java side are copied back into the caller's arrays in the finally blocks. That copy-back code is separate from these calls and should stay as it is, but I'll check that it still matches the handles these calls produce. I should also scan the rest of the file for any other NewArray call that still casts to Array, so every primitive-array wrapper behaves the same way.

A test should run Read and Write with real byte[] buffers and int[] holders. It should confirm that the data reaches Java with the right element type, and that readSize, sentSize and timelimit show the values Java wrote back after the call. GetOnlineDMStatus and GetOnlineTMStatus should still fill onlineStatus. RequestPermission should be tried with a null timeout, and with a null context as well, to check that it behaves exactly as it did before. Null data and size arrays for Read and Write should also behave as before.